Name labels collide across the UI. The stats page and the inspect (examine) window should show the character's name, but they can end up with a blank or wrong name. The overhead labels on mobs and players share that label name, which probably causes this. Killing a mob should play only its death sound, not a stray "new" sound. Mail should also carry more than one attached item, list them on the confirm panel and charge postage to match.

Today the floating overhead label on each mob or player in the world has a child called lblName. That is the same name used by the label on the stats page's left panel and by the label in the ExamineHUD right panel. If the code that fills these panels looks the label up by name, it can probably match the overhead label first. Then the panel's own name label stays empty or gets the wrong text. I'd rather give the overhead label its own name, lblOverhead, than make every lookup path-qualified. The overhead label lives in one template, floatyLabelTemplate, while the panel lookups may be spread around. I still need to check every place that finds or writes the overhead label and update it, and look for any other lookup by that name.

The world tests now expect the Wolf, Boar and Bran overhead labels under lblOverhead with their text unchanged. The player page tests should pin the other side: the stats page name label holds a word, and the examine panel shows "Maeve". In the sound test, after the kill, "die_beast" still plays from the wolf and no sound named "new" shows up in that same output. That guards against the death path firing a notification sound.

For mail, the test sends both the cloth shirt and the copper ring. Postage on the confirm panel should go from 2 to 3. The confirm panel's item box should list the shirt. Clicking the ring should show a popup titled "Copper Ring". The delivery, open and take steps afterwards must keep working with the extra item.